The crypto helper's methods have opaque one- or two-letter names, such as ME for random bytes, V for hash creation, z for key-pair generators and S for signature checks. This makes call sites in the key exchange and cipher code hard to read and review. The goal is descriptive names with no change in behaviour.

In the AES provider class, GenerateKey and GenerateIV fill the key and IV by calling CryptoUtil.ME with KeySizeValue/8 and BlockSizeValue/8 bytes. The key exchange code calls the same ME to create the Diffie-Hellman private key. It also calls V to build SHA1/256/384/512 hashes, z("ecdh") to get a curve helper, and S to verify an RSA CA signature. Nothing here is broken. The issue is that a reader cannot tell from the name that ME produces random bytes. I am renaming ME to RandomBytes, V to CreateHash, z to CreateKeyPairGenerator and S to Verify. I am not adding wrappers that keep the old names, because that would leave two names for each operation.

The rename touches the CryptoUtil definitions and every caller, so I need to search the whole project. A leftover reference to an old name will fail to compile. The byte counts and arguments stay exactly as they are. Tests should pin down that GenerateKey and GenerateIV still produce arrays of KeySize/8 and BlockSize/8 bytes, and that each key exchange variant still completes.